When a gbXML file is imported, each window keeps the U-value of its construction. The solar heat gain coefficient of its WindowType is lost, though. Windows that the "missing components" path later creates from those surfaces therefore have no g-value, and it has to be entered by hand. The file's g-value should be stored with the imported surface and carried over to the window created from it.

Today the import loop writes each surface row into Tab_Bauteilflaeche. It then sets U_Wert with a separate UPDATE, but only when BauteilflaecheUWertSchema.Vollstaendig() is true and the surface's UWert is a double. It also records the surface's source and parent IDs. Nothing in this path handles the g-value. The reader, the surface record and the component creation all need to learn about it, so Bauteilflaechenzeile is getting a GWert. The matching schema step 464 is the new g_Wert REAL column.

I'll follow the U-value pattern exactly. I read a BauteilflaecheGWertSchema.Vollstaendig() flag once, before the loop. After the insert, I issue a conditional UPDATE of g_Wert by ID, only when the column exists and GWert has a value. This keeps the insert unchanged and stays safe for databases that haven't run step 464 yet. A null GWert leaves the column NULL. The test should import a file with a WindowType that has a SolarHeatGainCoeff and check that the created window gets U and g from its type, and that afterwards no components are missing.